When assembling a kit, if a user changes a stock row's location in the stock information grid, the quantity check still compares against the on-hand quantity of the old location. An amount that is too large for the new location can get through, and the row keeps showing the wrong on-hand figure. The check and the figure should follow the location the row now names.

In the stock-info update handler, once the location lookup succeeds (result.IsSuccess and not IsNoDataFound), the code compares the row's AvailableQty against theOnHandQty. That value is probably set earlier from the row's original stock record, so it goes stale when StockLocation changes. I will recompute it at this point with GetExistingTotalQty(theStockInfoKey), which I expect points at the stock record just resolved for the new location. I also want to write the result back into theRow2["OnHandQty"] so the grid shows the on-hand of the chosen location. Recomputing here is simpler than tracking location changes separately. The no-data-found path stays as it is.

A test should cover both locations of P-100: 10 at A1 and 3 at B1. Asking for 12 at A1 and 4 at B1 should each be refused with the "greater than the quantity on hand at this location" message on gdStockInformation!AvailableQty.